The free-slot search that builds the empty-block tables for staff and resources returns wrong results. When it looks for a gap for one staff member, it also picks up resources linked to other staff, so slots appear or vanish for the wrong person. The gap-length test works on minutes of the day only. When the two ends of a gap fall on different calendar days and the earlier day check does not catch them, it can accept a gap it should not. The search should only consider the current staff member's resources, and it should measure minutes only within a single day.

The generated SQL finds empty blocks in two passes, one for employees into #EmptyBlocks and one for resources into #EmptyBlocksResource. Both walk a cursor of block boundaries and test each gap. Two things are wrong, and they are independent of each other.

The first is in the cursor queries. Each one selects from lnkEmployeeResource LEFT JOIN a nested Period/Booking join. The condition lnkEmployeeResource.Employee_ID = @CursorEmployeeID sits in the ON clause. In a LEFT JOIN, a predicate on the preserved left table inside ON does not remove left rows. It only decides whether the right side matches. So every row of lnkEmployeeResource comes back, for every employee, and the non-matching ones carry NULL period data. The comment above the first one claims this restricts rows to the current staff member, and right now that is false. I move the predicate into a WHERE clause in all four SELECTs: both halves of the UNION, in both the exclude-booking branch and the plain branch. That makes the comment true. Keeping the join as a LEFT JOIN still matters. A resource with no overlapping booked periods must still yield a row, because the filter is on the left table and not on Booking, and WHERE on the left table does not drop those rows. Making it an INNER JOIN would lose those resources, so I do not do that.

The second is the minute arithmetic. Each else-if branch computes (hour*60 + minute) of the end minus the same for the start and compares it with @SearchDuration. The comment explains that this is minutes of the day, and that a gap crossing midnight "is taken by the day check above". That only holds for the cases the preceding if actually catches, and I still need to look at its exact condition in each of the six places. Any pair whose dates differ but is not taken by it, such as a start later in calendar terms than the end, would fall through. It would then be judged on clock time alone, which is meaningless across days. Adding DATEDIFF(day, start, end) = 0 to each else-if confines the minute comparison to same-day pairs. It is cheaper and clearer than reworking the branch into a DATEDIFF(minute, ...) test. That rework would change behaviour for the cases the day check already owns and would need the earlier branch redesigned too.

The same guard has to go on all six minute checks. Three are in the employee pass: the mid-loop comparison against @SearchToDate, the first-block comparison from @SearchFromDate to @CursorBlockDate, and the trailing one after the loop. The three mirrors in the resource pass need it as well. The start and end variables differ per site, and I have to keep them in the right order in DATEDIFF. It is (@TempDate, @SearchToDate) in some places and (@SearchFromDate, @CursorBlockDate) in others.

For edge cases, same-day gaps must behave exactly as before. The comment's example of 09:30 to 10:15 still gives 45 minutes and passes for a duration of 45 but not 60. A pair on different days that the day check does not take now inserts nothing rather than a possibly bogus block. Rows with a NULL BlockDate from resources with no bookings still reach the cursor for this employee only. Whatever handles them in the loop is untouched.

Tests should cover two employees sharing no resources, with bookings on one, and assert that the other's empty blocks are unaffected. They should check a same-day gap at exactly @SearchDuration and one minute under. They should also include a pair spanning two dates that is not covered by the day check, confirming that no block is written, in both the employee and the resource outputs.